Running the migrator through MigratorRunner can hang when the child process writes a lot to stderr. Stderr is not read until stdout has closed, so the process blocks on a full pipe. The run should finish and report exit code, output and errors, however much either stream produces.

Right now MigratorRunner starts the process and awaits StandardOutput.ReadToEndAsync to completion before it begins reading StandardError. If the migrator fills the stderr pipe buffer first, its writes block. It then never closes stdout, our read never finishes, and both sides wait forever. The code already collects everything before checking the exit code, so the only problem is the order of the reads.

The fix is to start the stdout read without awaiting it, await stderr, and then await the pending stdout task. Both pipes drain together, so a flood on either one cannot stall the other. I'm keeping ReadToEndAsync rather than switching to the OutputDataReceived events, because that would mean rebuilding the strings and handling line endings. WaitForExitAsync stays after both reads, and the Result fields are unchanged. A test should run a child process that writes far more to stderr than a pipe buffer holds before it writes any stdout. It should check that the run completes and that both streams come back whole.